The project doesn't compile cleanly because checks and assignments on globals.s_gameplay_type are written inconsistently. Some code compares it to an enum value and some assigns it one. Other code uses type names that don't match the real enum, such as globals.GameType, GameplayType.T_TUTORIAL and globals.eGameplayType.GT_Tag. Every read and write of the gameplay type should agree with the actual type of the field, so the build succeeds and mode checks behave as intended.

In this particle script, the bonus update compares globals.s_gameplay_type directly against eGameplayType.BONUS_STAGE in two places. The first gates the magnet pull. The second decides whether pick-up is distance-checked (within 10 units, 100 squared) or whether one bonus is collected per call in the bonus stage. Elsewhere, shop_trigger already compares s_gameplay_type against an int-cast enum value. That suggests the field is an int, so a bare enum comparison won't compile. I'll cast to (int)eGameplayType.BONUS_STAGE in both checks and leave the rest of each condition untouched: alive check, magnet radius, alpha threshold.

The other option would be to retype the field as the enum. That would ripple into every caller, and shop_trigger already treats it as an int. Casting at the use sites keeps the field and its stored values unchanged. The same fix goes into the other files: assignments to LAND, FLIGHT and TAIL_GUNNER, plus the tutorial and tail-gunner comparisons, all get remapped to the real eGameplayType members. I still need to confirm that GT_Tag really means TAIL_GUNNER. The pause menu's controls-type check has the same problem and gets pointed at eControllsType.CTRL_ICADE. A test should confirm that bonuses are magnet-pulled and distance-checked outside the bonus stage, and collected one per call inside it.